Machines with Excel 2013 or Excel 2016 and later, which register under Excel.Application\CurVer as Excel.Application.15 or Excel.Application.16, are not recognised by GetExcelVersion as Excel 2010 or later. They should report version 4, like Excel 2010, so that HasVBProject takes its Excel 2007-and-later branch.

GetExcelVersion reads the CurVer value and compares its ending against a set of regexes. The Excel 2010 pattern is written as a character class, "[14]$", so it matches any value ending in the character 1 or 4, not the number 14. "Excel.Application.15" ends in 5 and "Excel.Application.16" ends in 6, so neither matches that pattern and neither gets 4. The 2002 and 2003 patterns have the same character-class form, so they probably misfire as well, but I am leaving those alone. I will anchor the 2010 pattern on the number so that it covers 14 through 16, and update the parameter doc to match. I will also close the registry key once its value is read.

The test writes each CurVer value under HKEY_CLASSES_ROOT and asserts that GetExcelVersion succeeds, reporting ErrorMessage otherwise, and returns 4. It needs write access to that hive. In a finally block it sets the value back to Excel.Application.14, the value the existing test assumes.